The three random-point-on-circle helpers in SCGAMEDEFINE name their float locals with an "n" prefix (nX, nSquareAddX, nSquareY). By the file's own convention that prefix means an integer, and "SquareAddX" says nothing about what the value is, which is the half-height of the circle at the chosen X. The names mislead anyone reading or changing this math. Please give these locals names that match their float type and their geometric meaning, consistently across all three helpers, with no change in behaviour, randomness or the debug output.

All three helpers follow the same pattern. They pick rndX uniformly in the range -fDistance to fDistance, copy it into nX, and compute nSquareAddX as the square root of fDistance squared minus nX squared. That value is the height of the circle above the centre line at that X. They then set nSquareY from it, either equal to it (on the circle) or a random value between 0 and it (inside the circle). Next they flip the sign when Random.Range(0, 100) is even, and return the point offset by vecRef. The third helper also logs the result with Debug.Log.

The problem is only the naming. Everywhere else a leading "n" marks an integer, yet these locals are floats. nSquareAddX reads like a sum involving X, when it is really the circle's Y extent at X. I rename nX to fX, nSquareAddX to fCircleY and nSquareY to fY. The "f" prefix matches fDistance, and the names now say plainly what each value is. I considered dropping the copy from rndX to nX completely. But rndX appears in the third helper's Debug.Log format arguments, and the helpers are meant to stay parallel. So I keep rndX and the copy, and touch only the names.

The English comment in the first helper says the Sqrt argument is never negative because the absolute value of nX never exceeds fDistance. That comment names the variable, so it has to follow the rename to fX or it will point at something that no longer exists. The Korean comments describe concepts rather than identifiers, so they can stay as they are. Everything else stays the same: the sign-flip condition, the 50% comment, the Random.Range calls and their order, the vecRef offset, and the Debug.Log format string and its arguments. Because these are method-local names, nothing outside the methods can depend on them, and no other file needs to change.

The main edge case is the rename itself. I must not miss any use, especially in the return expressions and in the vecResultPos construction, or the helpers will stop compiling. The behaviour at the extremes does not change. When rndX lands at plus or minus fDistance, fCircleY is about zero. Floating-point rounding cannot push the Sqrt argument negative, which was already true before, and I am not changing the arithmetic.

A test should pin down that the behaviour is identical. With a fixed Random seed, the helpers should return the same vectors as before the rename. The on-circle variants should return points whose distance from vecRef is approximately fDistance. The inside variant should return points within fDistance of vecRef. Over many samples, both signs of Y should show up.